When an item is moved through the server's commit path, the transaction's detail does not read back as a move. The folder entries change and both folders get history items, but the transaction holds no item saying "moved from this folder to that one." As a result, the history export (017), tool 020 and VaultWeb either skip the move or cannot name where it came from and where it went. Each committed move should read back as one move item: the old folder at its new version, the destination folder, the item's new path, and the folders' history items.

Today PreCheckProcessMove changes the entries of the two folders with DeleteFolderEntry and AddFolderEntry. SaveRepository then writes the new folder versions along with their history items, 120 for "moved to" and 130 for "moved from". The move never creates a transaction item, so GetTxItemDetail has no row to turn into a move. Readers that build on that row, such as 017's export (its case 12), 020 and VaultWeb, get nothing usable. The rename path has a related gap. It bubbles its owner folders but gives the folder no history item carrying the new and old names, and readers take both names from that item.

The fix is to record the item at commit time, inside the bCommit branch, before the entries move. It should be a TX_ACTIONS.MOVE item on req.ItemPath with vfOwner.ObjVerID and vfDest.ObjVerID. I take the folder version ids while they still name the versions the transaction started from. I could derive the move afterwards from the paired 120/130 history items, but the readers already expect a MOVE detail row with an ID and an OtherID. Writing that row directly is cheaper than teaching every reader to pair history items. If RecordTxItem fails, the move has to return its status before touching any folder, so nothing is left half done. For rename I add a history item of type 170 on the owner folder, new name first and old name second, and save the old name before fso is renamed.

The main edge case is versioning. The item is recorded against the folders' pre-move versions. Bubbling then gives each folder a new version, and the reader has to report the old folder at that new version with the destination as OtherID. So the stored-procedure side has to map CreateTransactionDetail plus CreateBubbleFolders plus CreateHistoryItems into a single detail row. That row needs request type 12, the old folder's id, version 2, the destination's id, ItemPath2 equal to the new full path, and both folders' history items attached. Those procedures still need a look to confirm they join the bubbled versions this way.

Other pieces go with this. The commit tests should read back the rename, the move, the delete (OtherID is the folder it was deleted from) and an obliterate. The end-to-end tests should check that branch, copy-branch and snapshot items carry their history item types: 40, 20 and 30, and 201 and 202. The commit tests also need their SQL Server port to come from SQLSERVER_PORT, falling back to 1433, so they can run against a stub on another port.

At the SQL level, a test should replay exactly what the commit now writes for a move. That is two folders created in one transaction. In a second transaction it is the MOVE detail from $/f0 to $/f1, the two bubble folders, and history items 130 on f0 and 120 on f1. Reading it back, the test should assert a single item with request type 12, ID of f0, version 2, OtherID of f1, ItemPath2 of "$/f1/m.txt", and two history items.